The calendar restore page misbehaves in two cases. If a user's calendar backup folder holds no dated backup, for example only a folder called "old", opening the page fails instead of simply showing today. And if the restore worker throws, the error is not logged or counted, so the run looks successful and no error message or log pointer is shown. Both cases should be handled gracefully and report failures honestly.

When the page is initialised it gathers the dated backup folders, sorts them, bolds them on backupMonthCalendar, and then always sets m_currentSelectedDate to lastDate and calls SetDate(lastDate). With no dated folder, lastDate probably keeps its starting value of DateTime.MinValue, which is below the MonthCalendar's MinDate, so SetDate cannot accept it. I only set the selected date and call SetDate when m_backupDateList has entries. Otherwise the calendar stays on today. This is simpler than picking a fallback date, and an empty bolded list is harmless. A test should create a calendar folder holding only a non-dated subfolder and check that SelectionStart equals DateTime.Today.

In calendarRestoreWorker_RunWorkerCompleted, only m_errorCount decides between keeping the message form with a pointer to the log and disposing it. An exception that ends DoWork shows up only in e.Error, which is never checked, so it counts as success. I log e.Error.Message through ExtensionMethods.LogError to GlobalVars.RestoreLogger and increment m_errorCount with Interlocked before the existing check, so the error path runs as usual. A test can break the restore, for instance by pointing GlobalVars.P12FilePath at a missing file. It should then assert that the message form stays open and that nothing is restored.